Each chip test class in the Tests project (the MBI5756 ND one, ICND1068, ICND2169, SM16719 and others) carries its own copy of the same setup and teardown. Each copy saves and restores the host's receiver card, points the scan-board Accessor at a simulated card, toggles IsSending and IsEditing, builds a serial single-module card, creates the chip through the factory and reads back from the simulated card. The copies drift: some restore extra globals and some do not. I want all of this shared in one place, so that each chip test only states what is particular to its chip.

Today the MBI5756 ND tests implement IDisposable directly. Field initialisers capture the current CommonConstValue.Instance.ReceiverCardInstance, create a SimulatedReceiverCard, and build a card with NewCard(). The constructor sets SendScanBoardParameters.Instance.Accessor, IsSending and ReceiverCardInstance. Dispose puts back the saved card, clears IsSending and ConstValue.Instance.IsEditing, and nulls the Accessor. NewCard builds one serial module with chip code 131 and scan type 32, 32 RegValueGroups, DclkUnitCycle 10, ShiftUnitCount 960 and BlankTime 100. The generic NewChip<T> calls ChipFactoryHelper.CreateUserControl, casts _card.Chip, and can replace FrequencyDefaults and re-run InitParam. Read wraps _simulated.ReadData with a PackageRequestV3.

The ICND1068, ICND2169 and SM16719 test classes repeat this almost line for line. The card shape differs only in chip code, group count, shift units and, for ICND1068, a few register Red values, so the duplication is the real problem rather than any single test.

I am moving the lifecycle into a shared base class, ChipHostTestBase, whose constructor takes the ReceiverCard to install. A SerialCard(chipCode, groups, shiftUnits) helper builds the common card. For this class that means base(SerialCard(ChipCode2_1, 32, 960)), which keeps the doc comment about 32 register groups and 960 shift units accurate. The derived constructor body becomes empty, but I still need it because it is where the card goes to the base. I could have used a collection fixture, but the state here is per-test: a fresh simulated card and a fresh host card each time. A base constructor plus Dispose maps onto xUnit's per-instance lifetime exactly. The static constructor that registers codes 131 and 132 stays where it is, because registration is chip-specific.

The edge cases are the globals that only some classes touched. ICND1068's Dispose also reset ConstFunctionList.Instance.IsSupportScanP615. SM16719 saved and restored OneFrequencyDataLenghtOfV2_1, and now only sets it in its own constructor. The base's Dispose probably has to restore both of these, so no class leaks state into the shared "ReceiverCardInstance" collection; I need to check that when writing the base. SM16719 also uses 24 groups and ICND1068 tweaks register Red values after calling SerialCard, so the helper must return a mutable card. Tests here still call NewChip<T> and Read, which are moving into the base, so their signatures and behaviour must match what is there now, including the frame-rate override path. Once that holds, the using directives for System, ChipCommon.Interfaces, Nova.DMLayer.Object, Nova.DMLayer.Object.RegValue and StandIns are no longer needed in this file.

No new tests are required: the existing Facts are the check. They should pass unchanged, which pins down that the shared setup produces the same card, Accessor and flags as before. It is worth running the whole collection in one go to confirm that teardown still isolates the classes from each other.